On the enrollment retirement goal/time horizon screen, saved retirement age and annual spending values are sometimes not reflected in the UI reliably. The fields are populated from a background task. Focusing the retirement age field checks it against a different rule than typing does, so the field's validity, and with it the next button, can flip unexpectedly. I want the saved values to show up reliably. The next button should stay disabled until both fields are validated again, and the retirement age should be judged the same way whether it is focused or typed into.

Right now the constructor starts a background task with Task.Factory.StartNew whose result is discarded. Inside it, the portfolio is loaded from _localStorageManager, falling back to _applicationProperties. The task resets IsRetirementAgeValid and IsSpendYearValid to false, throws if the portfolio is null, saves it back, and then sets AgeRetirement and SpendYear directly. Those setters raise property change notifications from the background thread, which UI bindings generally expect on the main thread. The validity reset also happens only after an await, so it can land after the user has already started interacting, and it races with Cache being assigned right after the task starts.

I'll move the two flag resets out of the task into the synchronous constructor body. That way the next button is disabled from the start, regardless of when the load finishes. It also means that when the portfolio is missing, the flags are still false even though the exception goes unobserved. For the values themselves, I'll capture the Goal in a local and apply both setters through Device.BeginInvokeOnMainThread. Awaiting the task from the constructor isn't possible, and restructuring the loading into an async initializer would touch callers I haven't reviewed, so marshalling just the property assignments is the smallest fix. Capturing goal before dispatching avoids reading _applicationPortfolio later if it changes.

Separately, OnRetirementAgeFocusedCommand validates AgeRetirement with ValidationConstants.ContactAddress, while typing is described as using NumbersOnly. I'll switch it to NumbersOnly so both paths agree and the flag doesn't flip when the field is focused. I should double-check that the typing path really uses NumbersOnly with a comparable state. The spend-year focus handler probably deserves the same look, though I'm not changing it here.

Edge cases: a null portfolio still throws inside the unobserved task, leaving the fields unset, which is existing behavior. A null Goal would throw after dispatching, on the main thread, which is a change. Tests should pin down three things. Both validity flags are false right after construction. The values get assigned via the main-thread dispatcher. Focusing the retirement age field with a numeric value yields the same validity as typing it, and a value containing letters is rejected on focus too.